The extra members for 申告書BJotoPage1_V2_0 and 申告書BJotoPage1_V3_0 sit in separate declarations that cannot merge with their main class declarations, so the data model does not build. Each should compile as one type with a single, consistent XML and data-contract identity.

This file declares 申告書BJotoPage1_V2_0 again, with its own xsd-style attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, XmlType(AnonymousType=true), XmlRoot("申告書BJotoPage1") and DataContract(Name = "申告書BJotoPage1"). The main declaration is a plain `class`, not `partial`. It already carries XmlRoot(Namespace="", IsNullable=true), DataContract(Name = "申告書BJotoPage1_V2_0") and KnownType for V3_0. Even once both halves are partial, XmlRoot and DataContract would sit on the same type twice with different names. So I strip every attribute from this half and keep the main declaration as the single source of type-level metadata. I don't move the attributes the other way, because the main declaration holds the versioned contract name and the KnownType link, and changing the contract name would change the serialized name. The base 申告書BJotoPage1 is the same on both halves, so it can stay. The main declaration gets the `partial` modifier.

V3_0 has the same problem, and more. Its second half names 申告書BJotoPage1 as its base, but the main declaration derives from V2_0. It also repeats 差引金額_未公開分, 進捗チェック and 加算_上場分, which V2_0 already has. I drop its attributes, drop the base from that half, and remove those three members so they are inherited rather than hidden. Its main declaration also becomes partial. A test should check that everything compiles, and that V2_0 and V3_0 both round-trip through XmlSerializer and DataContractSerializer with the root and contract names from the main declarations. It should also check that those three items appear once in V3_0 output.